Several service classes each carry their own private copy of the "run one write and report the outcome" routine. Some are called Ejecutar and one is called Grabar, and they differ in small ways: one treats a missing "no rows" message as success, another has no such default. Keeping these copies in step is error-prone, and callers cannot rely on the same contract everywhere. The services should share one routine for database writes that keeps every current caller's results unchanged: "OK", the caller's no-rows message, or the database error text.

In this service class a private static Ejecutar(sql, parametros, sinFilas) opens a connection through Conexion.Abrir(), runs the statement with Dapper's Execute, and returns "OK" when at least one row was touched. When no row was touched it returns sinFilas. If anything throws, it returns ex.Message. Its callers are the request-state log, the document save, update and delete methods, and the Guardar/Update pairs for product, medicine and document types. The users service has its own Ejecutar with a subtly different rule: sinFilas defaults to null, and a null sinFilas means "OK" even when nothing changed. Another service uses a helper named Grabar, and one call there passes null explicitly. The purchaser assignments service calls Ejecutar with only two arguments, so its copy probably also has an optional parameter.

The problem is duplication with drift. Every copy opens a connection the same way and swallows exceptions into a string, but the no-rows handling differs. A fix or change to one copy, such as error text, logging or connection handling, would not reach the others. I want a single static Ejecutar on Conexion, next to Abrir(), that every service calls. Conexion already owns connection opening, so putting the write helper there keeps it in one place without adding a new base class or a shared partial for unrelated services.

The shared version has to be the more general of the existing ones. It should return "OK" when rows were affected or when sinFilas is null, return sinFilas when it is non-null and zero rows were affected, and return the exception message on failure. sinFilas should default to null so the two-argument calls keep compiling and keep meaning "always OK". For this class every call passes a non-null string, so the behaviour here stays exactly as it is today.

The distinction between null and the empty string is the edge I must not blur. SaveLog_Estado_SolicitudArticulo, GuardarDocumentosSolicitudArticulos and the password reset in the users service pass "", and they rely on getting "" back, not "OK", when nothing was written. reestablecerContrasena compares against "OK" and must yield false in that case. A shared helper that used string.IsNullOrEmpty instead of a null check would quietly change those results. EliminarDocumentosSolicitudArticulos passes "OK" on purpose, so deleting the documents of a request that has none still counts as success. The authorization upsert in the invoice service passes null and expects "OK" in every case except an error.

Besides adding the method to Conexion and deleting the private copies, every call site in the affected services needs the Conexion. prefix, including the Grabar callers. I still need to check whether Grabar or any remaining private helper is used anywhere else before removing it, and whether each file still needs its Npgsql and Dapper usings once the helper is gone.

A test should pin down four outcomes of the shared routine. A statement that affects a row returns "OK". A zero-row statement with a non-null message returns that message, and with "" it returns "". A zero-row statement with null, or with the argument omitted, returns "OK". A failing statement, for example one against a missing table, returns the exception text and does not throw. It is also worth checking one caller from this class, such as GuardarProductos with a duplicate description returning the "Ya existe el tipo de producto" message.